On the My boarding passes screen, each listed journey shows its own buttons (Check in, Manage booking, Itinerary, Boarding pass), but they do not take the traveller anywhere useful the way the same buttons do on the home page. A passenger who has checked in and opens the list should be able to reach the check-in details, the manage-booking extras, the itinerary and the boarding pass straight from a row, and come back. The existing check-in test should also cover these row buttons, so a break in any of them is caught.

The check-in test walks from the menu through check-in to the boarding pass page. It then reaches the pass a second way, by tapping the first entry in My boarding passes. The row buttons on that list are never exercised. As far as I can tell, the journey rows raise the same messages from JourneyViewModel that the home page listens for: NavigateTo_CheckInDetails, NavigateTo_Itinerary, NavigateTo_BoardingPass and NavigateTo_Hub. The list's view model only subscribes to its own member-navigation events, so nothing handles those messages. I will subscribe to the four messages alongside the existing subscriptions and unsubscribe from them in the same teardown, so that leaving the screen leaves no stale handlers behind.

Handling the messages is not enough on its own. The row button builder binds Command but not CommandParameter, so the handlers get no reservation number. I will bind CommandParameter to ReservationNumber. The journey view model loops over UserManager.Instance.Bookings.BookingData, which throws when Bookings is null, probably the case for a traveller who is not logged in. I will treat a null list as empty. The loop that picks the matching check-in journey compares each entry against CheckInJourney.Journey.SellKey. That reads the very field it is about to set, and it probably is not set yet when the button comes from a list row. It should compare against the row's own Journey.SellKey.

The test will extend the phone script. From the list it taps Check in and expects #checkInDetailsButton on the resulting screen, then goes back. It taps Manage booking and expects GoXtras, then goes back. It taps Itinerary and expects Ms Priya Verma, the companion, then returns Home. After that it reopens the pass from the list by tapping 1 and again by tapping Boarding pass. Each of the three routes must show Asha's pass first and the second passenger's pass after a swipe.